The test host and fixtures currently put the input manager on the persistent bootstrapper. The real game likely keeps it in each map and has the developer console on the bootstrapper instead. Because of this, the restart-map test cannot catch a stale input state. That state could appear when the in-game menu is open, the map is restarted, and the player lands in a fresh scene where the console key or inventory key does nothing. The test setup should match the game, and restarting from the open in-game menu should leave the console toggle and the inventory key working in the new map.

Right now the fixture builds the Bootstrapper with a child "Input" object carrying InputManager. The host builder does the same thing through an "InputManager" prefab parented under the bootstrapper before it registers "Prefabs/Bootstrapper". So one InputManager survives every scene load, and the Park map has no input manager or player HUD of its own. The restart test only checks that the active scene is Park, that the old Player is gone and that exactly one new Player exists. It never checks that input still responds after the reload.

I think the underlying need is to place components where the game places them. InputManager probably belongs to the map, so a restart should tear it down and create it again. Any input context pushed by the in-game menu would then go away with it instead of carrying over. The QuantumConsole is the piece that should persist, so it goes on the bootstrapper. The host builder also needs its input prefab and its now-unused FireworksMania.Input import removed, otherwise there would be two InputManagers after the map loads. I could keep the bootstrapper input and reset its context on scene load. That would test a setup the game does not have and would hide the bug I want to expose.

To make the scenario realistic, Park also needs a PlayerUIManager on a "PlayerUI" child. Its serialized fields need values: the two UIViews, the info label, and the two TooltipMetadata assets. Without them its handlers might fail when the menu event fires. "Input" moves into the Park scene builder next to Inventory. The new usings for Doozy.Engine, FireworksMania.ScriptableObjects and QFSW.QC support GameEventMessage, TooltipMetadata and QuantumConsole.

The test should send PlayerUIManager.EventIds.ShowIngameMenu before RestartCurrentMap, so the restart happens from the menu. After the reload it should tap "UI/Console" and assert QuantumConsole.Instance.IsActive. Then it taps again to close the console, taps "Player/Inventory", and asserts InputManager.Instance.CurrentContext equals InputContext.GameInventory. That pins down both the persistent console and a fresh, unstuck per-map input manager.